In the iOS web view, pages that are not served over HTTP, such as HTML strings and local files, never load because the response is cancelled. A navigation error that lacks the failing URL also throws instead of being reported. Non-HTTP pages should load normally. Failures should be reported with or without a URL, including failures that happen before commit.

Today the navigation delegate's DecidePolicy cancels any response that is not an NSHttpUrlResponse, so about:blank, HTML strings and local files never finish loading. The existing test even asserts this: after setting about:blank it expects no new events, a null view.Url and IsLoading false. OnLoadError builds a Uri from UserInfo["NSErrorFailingURLStringKey"] without a null check, so an error without that key probably throws and is never reported. A failure before commit, such as an unreachable host, also goes unreported because only DidFailNavigation is handled. My fix is to allow non-HTTP responses, since they carry no cookies to copy, rather than add special cases by scheme. When the key is missing I pass a null Uri to PageLoadingFailed. I also route DidFailProvisionalNavigation to the same handler.

The same logic exists in both binders, so I change both. I also guard EvaluateJavascript's task.Result with ?. so a script that returns no value gives null. The test should call DidFailNavigation with a null navigation and an error that has no URL, and check that the last event is "failed  . cancelled". It should then set about:blank, wait for "finished about:blank", and check that view.Url.AbsoluteString is "about:blank".